The main front-office form reads its startup settings (TV integration system, integrator working directory, front-office working date) through a parameter-kind name that differs from what other forms use. Each form refers to the same parameter rows under a different type name. We want one shared set of parameter kinds used everywhere, so the startup reads stay consistent and the working-date read can be covered by a test.

Right now the form's constructor fetches the TV integration row and the working-dir row with ReadSrv, filtering on OnbGenelParam values. Later it sets OnburoParams.OnburoTarihi from a ReadRam lookup on OnbGenelParam.OnburoTarihi. Other forms reach the same onbparam rows through OnbParam_Tanim, OzelParamTipi and OnbParamTipi. Those are several names for what is really one list of Parametre identifiers. The aim is to converge on OnbParamTip, in the same way the reservation status comparisons are moving from ReservationStatus to TipRezStatus. Keeping aliases or leaving each form on its own type would preserve the drift. So I switch the three references here to OnbParamTip and leave each query's shape unchanged: the Silinmis filter, FirstOrDefault, and the later Convert.ToDateTime on Deger.

The main risk is mapping. Each OnbParamTip member has to resolve to the same stored Parametre value that the old name did. If TvEntegrasyonSistemi, IntegratorWorkingDir or OnburoTarihi pointed at a different row, startup would quietly read the wrong setting. OnburoTarihi is the row with parametre 1. I want a test that loads the cached OnbParam rows on the fresh database and checks that the OnburoTarihi row exists and converts to today's date. I still need to search the project for any remaining uses of OnbGenelParam and the other old type names.